Many view models receive a business result whose ArrayData holds an object array, yet every caller has to cast it to object[] before indexing it, and a few other casts, such as the one in the LeavePrintFlag getter, do nothing. The noise hides what the code does. Callers should read ArrayData directly, with no change in behaviour.

Right now the leave code casts result.ArrayData to object[] before the null check, and the LeavePrintFlag getter casts leavePrintFlag to bool even though the property returns bool and its setter assigns a bool value. The ArrayData casts are only needed because the property is probably declared as plain object on the shared result type. The fix is to declare it as object[] there, not to add a helper that does the cast, so that every call site becomes a plain read or index. Other view models follow the same pattern: the print, POS, takeout, login, table, deposit and member screens. Each of those casts has to go too. The long cast on CommBusiness.GetSID() in the print code also looks redundant, but I still need to check the return type of GetSID.

Behaviour must not change. When ArrayData is null, the leave code still returns early. The element casts, such as index 2 holding a List or an ObservableCollection, still throw if the shape is wrong, as the comments warn. Whatever fills ArrayData needs a look to confirm that it really stores object[] values. A test should check that a null ArrayData still returns early and that the paged row and page counts are still read from indices 0 and 1.